Removing a highlight from one paragraph wipes out more than it should. The undo path makes only the selected paragraph transparent on screen. The stored records it deletes, though, are every highlight saved under that page id, and that includes other paragraphs and even other books that happen to share the page number. The in-memory copies in the open page and in the book, tafseer or tarjama tabs are trimmed the same loose way, so they drift from what the user sees. Clearing a highlight should affect only that paragraph, on that page, of that book.

Right now, when `undo` is true, the code asks `user_text_colors` for every row whose `page_id` equals `this.UserTextColor.page_id`. It filters on nothing else. It loops over those rows, removes each one and calls `SaveChanges` once per row. For each deleted row it then removes the first matching entry from `TextPage.TextColorList`, and from the open tab's `Book.UserColorTextList`, picking the tab set by `Book_Type` (1, 2 or 3). Those in-memory matches use book id and page id only.

The cause is the database query. It is keyed on page id alone, but the visual change just above affects one paragraph. So a user who clears one highlight loses every highlight on that page. Worse, they also lose highlights in unrelated books whose page ids happen to collide. The in-memory matching has a matching flaw. It checks book and page but not paragraph, so even if the database delete were correct, it could remove a different paragraph's entry from the lists. The open page and tabs would then disagree with storage until the next reload.

I'll narrow the query to page id, book id and `index_paragraph`, all taken from `this.UserTextColor`. I'll also add `index_paragraph` to the three tab-list lookups and to the `TextColorList` lookup. Their comparisons stay against `item`, so each removal mirrors exactly the row just deleted. I could instead delete only `this.UserTextColor` itself by identity. But if the same paragraph has several stored color rows, that would leave stray rows that still reappear as highlights. Matching on the full key clears them all. Keeping the existing loop shape also keeps the one-in-memory-removal-per-deleted-row pairing intact.

On edge cases: if the selected paragraph has no stored rows, the loop does nothing, which is fine. If the in-memory list holds fewer matching entries than there are rows, `FirstOrDefault` yields null, and `Remove(null)` does nothing. That is unchanged. The per-row `SaveChanges` still means a failure partway through leaves earlier deletions committed. The tab lookups still dereference `FirstOrDefault()` without a null check, and the surrounding empty catch still swallows that. I'm not touching either behaviour here, but both deserve a later look. I should also confirm that `index_paragraph` means the same thing in the stored rows and in `UserTextColor`. The comparison assumes the two are set consistently, and that deserves checking where highlights are created.

Nothing else in the project should need to change, since the same entity fields are already used. Still, I need to check where `UserTextColor` is populated to make sure its `book_id` and `index_paragraph` are filled before undo runs. If either is left at a default, the narrowed filter would quietly match nothing.

For tests, I'd seed highlights on two paragraphs of one page in one book, plus the same page id in a second book. I'd then undo one paragraph and assert three things. Only that paragraph's rows are gone from storage. `TextPage.TextColorList` and the relevant tab's `UserColorTextList` lose only that paragraph's entries. The other paragraph and the other book's highlight survive. A second case should put two rows on the same paragraph and check that both are cleared.